Resetting position or properties by template has to validate which families it receives. Stamp part ids are currently accepted only if they carry a stamp template kind. That is not what a stamp part is: it is a part of a table placed in a stamp. So real stamp parts may be refused and wrong ids may pass. The check should accept exactly the parts of tables placed in stamps. The view and leader lists should still refuse families that no template produced.

The constructor of FamilyByTemplateIds guards its three lists through AreOfTemplateKinds. For each id it masks FamilyByTemplateIdProvider.GetTemplateKind with the allowed kinds and fails if the result is the empty kind. Graphic symbols and leaders accept either the view or the leader kind. Stamp parts are checked against FamilyByTemplateKind.Stamp. That treats "stamp part" as a template kind, but a stamp part is really a part of a table placed in a stamp. It is a structural fact about the id, not a kind stamped onto it, so the kind-mask check is the wrong test for that list.

I'll have the stamp part list checked with stampPartIds.All(FamilyByTemplateIdProvider.IsFamilyByTableStampPart). I need to confirm that the provider exposes that predicate with a FamilyId-to-bool shape so it can be used as a method group. Trying to keep the Stamp flag and widen the mask would still rest on the wrong notion. The FamilyByTemplateKind names are also being renamed alongside this. The empty value becomes WithoutTemplate, and the view and leader flags become ByViewTemplate and ByLeaderTemplate. So the comparison in AreOfTemplateKinds and the ViewOrLeaderTemplateKinds constant must follow. Other users of the old names probably need the same update and still need a look. The comment above the stamp guard should describe the new meaning. One bad id in any list should still fail the whole constructor.

Tests should pin down three things. A plain family id that no template made is refused in the graphic symbol list. Reset position and reset properties on a templated symbol still go through the command bus and restore the template's values. An id built from a leader template but passed where a different kind or a stamp part is expected is refused.